The query tool needs two behaviours pinned down. A term on a database's own properties, such as its Location containing "North", should return exactly that database. Saving the well list when the query fails should report the failure, not quietly do nothing.

The existing tests build a tool with NewTool, set its QueryTerms, and check results and QueryException. None of them covers a term whose type is IpDatabase itself, so RunQuery<IpDatabase, object> with a database-level term is untested. A term like that is probably the easiest to mishandle, because the query may assume every term applies to something inside a database. The test I want clears the default terms, adds one "Location contains North" term on IpDatabase, and checks two things: QueryException stays null, and the single database returned has a Location whose file name is "North".

The second gap is SaveWellList. When the query behind it fails, the user should see the failure through QueryException, just as RunQuery reports it, and not get an empty file or a silent no-op. To force the failure I point metadata.Location at Folder, which I expect the query cannot treat as a database. The test then only asserts that QueryException is not null after SaveWellList. It makes no claim about the exact message or whether a file is written, since that is not the point. If either test fails, I will fix the tool code rather than the tests.